When the Sequoia server installer runs with a working directory other than its own folder, the firewall exception points at the wrong service executable path. The exception should always target the service program under the server directory, which is the parent of the installer's directory, whatever the working directory is.

Today MakeFirewallException takes the parent of Environment.CurrentDirectory as the server directory. It then combines that with ServiceInformation.FileLocation and FileName to build the program path it gives to the netsh inbound and outbound exceptions. That holds only if the process was started from the installer's own folder. Launched from a shortcut, a script, or an elevation prompt, the current directory is probably something else, such as System32. The rule is then registered for a path that doesn't exist, yet the netsh calls may still report success.

The installer's location is fixed, so I'll derive it from typeof(ServiceControllerPresenter).Assembly.Location and take the parent of its directory. This matches the existing comment, which says the service install sub task finds the program this way. The data gatherer in the simple install task has the same dependence on the current directory, so it gets the same fix, using its own type's assembly. A test should pin down that the path passed to AddFirewallInboundException and AddFirewallOutboundException doesn't change when the current directory does.